When printing the dynamic insulation page goes wrong, for example when the page index is past the end of the loaded PDF, the method quietly returns an empty stream, and the report comes out missing a page with no error. Such failures should reach the caller instead, so they can be noticed and handled.

Right now the method draws onto PdfLoadedDocument.Pages[CurrentPage] using a Helvetica 9 font. It guards this with a check that Pages.Count is at least CurrentPage. Pages is zero-based, so when Count equals CurrentPage the check passes and the indexer throws. The catch block closes PdfLoadedDocument, then execution falls through to return printMemoryStream, which is presumably still empty. The failure is swallowed, and the caller cannot tell a real page from an empty one.

I want to keep the Close call, so the loaded document is still released, and rethrow with a bare throw so the original stack trace survives. I am not fixing the off-by-one here. With the rethrow it now fails loudly, and the comment should say that the exception reaches the caller after the document is closed. Callers probably need a look, since some may depend on getting an empty stream back. A test should set CurrentPage equal to Pages.Count, expect the exception to propagate, and check that the document was closed.